When a sheet is printed and a parcel lies exactly on the corner of the data extent, so that its sides coincide with the lower or left edge of the sheet, the parcel comes out only partly filled. About half of its fill colour is missing. The whole parcel should print filled as it does anywhere else, and the chosen scale should still fit the data on the page. A test should guard this.

Today the PrintSheet constructor picks the smallest scale in its list at which the data extent fits the page. It then places corner 1 exactly at xmin, ymin, with the other corners built from that point and the page size. A parcel whose lower left vertex is the data minimum therefore has its lower and left sides on two sides of the sheet. PolyIntersect, when it clips the parcel against the sheet, drops a parcel side that lies on a sheet side. The clipped ring is wrong and the fill covers only part of the square.

Changing PolyIntersect to handle collinear sides is probably the more general fix, but it is delicate. A cheaper route is to keep the data off the sheet border. I'll shift xmin and ymin back by half a centimetre at the map scale (0.005 × iScaleMap) before setting the corners. The scale test must then reserve room for that margin. Requiring the extent plus 0.01 × s to fit in 0.01 × s × dxPage, and the same for y, gives half a cm on each side. One consequence is that data which fit exactly before may now move up to the next scale in the list.

The test builds a single square parcel, (100,200)–(120,220), with a background fill colour. It creates a PrintSheet over exactly that extent and renders the print page into a bitmap. It then counts the pixels in the fill colour. At 1:200 the 20 m side is 10 cm, about 394 hundredths of an inch, so the count should be near 394², within 5 %. That rules out the half-filled result.